In the AI weather-forcing code, the count of whole hours left before the day ends sits in a local named `num`, which tells a reader nothing. Give it a descriptive name so the day-end weather logic reads clearly. Behaviour must stay exactly the same.

Right now the code works out HOURS_IN_DAY minus TimeOfDay minus one and stores it in `num`. When that value is positive, it passes it to Weather.ForceWeather with Neutral, Neutral and Light scales and a run of nulls. The comment above explains that this is the number of whole hours left in the day, but the variable name doesn't say so. A reader has to go back to the comment to understand the `num > 0` check and the first argument to ForceWeather. Renaming it to `hoursLeft` lets the condition and the call explain themselves.

This is only a rename. The arithmetic, the strict greater-than-zero guard and every argument stay the same. That includes the case at the last hour of the day, where the result is zero and nothing is forced. The variable is local, so nothing else needs to change. Elsewhere a cast of zero to SimpleConditionType is being replaced by a named enum member, which fits the same readability cleanup. No new test is needed. Existing behaviour at the day boundary should stay the same as before.